The Rankings screen always talks to the hard-coded production ranking server, so neither the console host nor the tests can exercise the online path. I want to run the game against a local ranking server, from the command line or from a test, so that uploading and fetching rankings can be checked end to end without depending on the real service.

Right now Host only takes a dataPath, and Rankings builds every request from a literal production URL: the reachability probe, the post of a fresh result, the post of saved results, and the paged top-10 query per difficulty. With no seam, any run is either offline or hitting the real service. I want Host to take an optional serverUrl and hand it to Scenes as a static value. When Scenes builds the Rankings component, it overrides the component's default only if a URL was given. The default stays the production address, so Unity builds behave as before.

Main gets a --online switch. When it is present, Main starts a RankingServer on a free port of 127.0.0.1 and passes that server's url to Host. With a null url, the console is unchanged. A test should play a round offline so the result is stored locally, then build a Host pointed at a local server and play again. It should check that the saved row is posted and the local queue emptied, and that the refreshed list comes back in the server's score/time order.